When an object has an empty rn but a dn is set, the rn is derived from the dn, both when writing XML and when reading an empty rn attribute. That derivation takes everything after the last slash. Dns often contain bracketed name parts that have slashes inside them, such as an interface written as "[eth1/1]". For those objects the derived rn is a useless fragment like "1]" instead of the real last segment. The derived rn should be the last segment of the dn, treating a bracketed part as one unit. Plain dns should keep working as they do now.

Today every place that derives rn runs Regex.Replace(dn, "^.*/", ""): the WriteXml attribute output and the "rn" case of the attribute reader. The same expression appears in the sibling classes. The greedy ".*" runs to the last slash anywhere in the string, bracketed or not. So a dn ending in "phys-[eth1/1]" yields "1]". Splitting on '/' or using LastIndexOf has the same flaw. The bug is that the last slash at bracket depth zero is the real segment separator, and nothing tracks depth.

I'll keep it a single regex so each call site changes in place and keeps its shape: ^(?:[^\[\]]|\[(?<d>)|\](?<-d>))*(?(d)(?!))/. It uses .NET balancing groups. Each '[' pushes a capture onto d and each ']' pops one. The conditional fails the match if d is still non-empty when the slash is reached. Greedy repetition plus backtracking then settles on the longest prefix ending in a slash at depth zero. Slashes inside brackets are consumed by the character class but can never be the final one. Nested brackets balance naturally.

Edge cases follow from the same construction. A dn with no slash at depth zero doesn't match, so it passes through unchanged, as the comments promise. A stray ']' with an empty stack can't be consumed, so the match stops before it. An unclosed '[' keeps depth above zero, so the strip falls back to the last slash before it. The rn-before-dn ordering limit in the reader stays as it is; that is a separate matter.

The comments lose the word "greedy" but keep their examples, which still hold. The same expression has to go into every generated class with this fallback, including those not yet updated. Tests should pin down "a/b/c" to "c", a bracketed dn like "x/phys-[eth1/1]" to "phys-[eth1/1]", nested brackets, and a dn without a slash. They should cover both the WriteXml output and the value stored by the reader when dn precedes an empty rn.